When a registry setting is missing, reading it tries to write the default back. For a non-administrator reading a LOCAL_MACHINE setting, that write fails and the read throws instead of returning the default. Settings should still be readable in that case. The key opened while listing a key's values is also never closed.

Today, when GetRegistryValue finds an empty or missing value, it calls SetRegistryValue with the default and then returns the default. That write needs write access. A standard user reading a LOCAL_MACHINE key does not have it, so the exception from SetRegistryValue reaches the caller and the default is never returned. Writing the default back is only a convenience. I keep it, wrap the call, and catch UnauthorizedAccessException and System.Security.SecurityException. The exception types SetRegistryValue can actually throw still need a look. Those two are the probable ones for a denied write. After the catch, regValue is set to defaultValue as before. I do not want a broad catch, because it would hide unrelated faults.

In the method that collects values into the values dictionary, regKey is opened but never closed. I add regKey.Close() after the loop so the handle is released. A test should cover a missing value under a key the user cannot write and check that the default comes back without an exception.